The partial DatasetParameterContainer class declares the same data object fields, such as STD_LockingState_1, TOT_Unit_1 and TOT_OutValue_1, in several of its files. The duplicate members stop the device model from building. Each field should exist exactly once, under its existing name, so the project compiles again.

DatasetParameterContainer is split across many partial files. Each file declares the data objects its attribute methods refer to, for example STD_LockingState_1, TOT_Unit_1, SU_* units, MID_* values and LocalUserLevel. Because these are all one class, C# treats a field declared in two files as a duplicate member, and the build fails. In this file, TOT_OutValue_1, TOT_Unit_1 and STD_LockingState_1 collide with declarations elsewhere.

I could rename the copies per file, but the dependency and RefreshParameters attribute sets refer to these fields by string. The comments warn that the compiler does not check those strings. So the names must stay exactly as they are. I will drop the local declarations and keep one declaration of each field, which probably lives in a shared part of the class. I need to check that every name still used in attribute strings is declared exactly once. The leftover summary comments may need tidying afterwards.

A test should confirm that the class builds and that each data object is found once by name. It should also confirm that the dependencies on STD_LockingState_1 and TOT_Unit_1 still resolve.